The order-sync code is hard to read and search because of misspelled and vague names. The 4 a.m. flag is spelled "ExcuteFlg", the refund report file names use "refunf", a public field elsewhere is spelled "updateing", and locals such as "flg", "flag" and "Url2" say nothing about what they hold. There are also small bits of noise, like a format call with no arguments. I want these names corrected and made descriptive, and that noise removed, so the sync logic reads clearly. Sync behaviour, file names on disk, URLs and log messages must stay exactly as they are.

The sync loop keeps a bool, ExcuteFlg, that starts true, is set back to true at hour 5, and is cleared once the 60-day run fires at hour 4. The name is a misspelling of "Execute", and a Chinese comment repeats it. In tongbu, the refund report paths are held in str_refunfExcelFileName and str_refunfExcelFileName_taokeTK3. They are built for the download, passed to readRefundfile, and deleted at the end. The misspelling makes these hard to find when searching for "refund". The refund URLs are called Url2 and Url2_taokeTK3, which only says they come second, not that they point at the refund report.

A few helpers have names that hide what their result means. In exceldownload, flg goes false on an exception or when NPOIExcelHelper.fileIsExcel rejects the file, so it is really "downloaded". In writefile, flag is set true only after the file is written and both FTP uploads finish. I'll call it "uploaded", since reaching the uploads is what sets it. In checkRefundOrder, the parameter refundOrder reads like a single item, yet the method indexes it, loops over its Count and calls RemoveAt. refundOrderList fits better, and the param doc tag has to be renamed with it.

I'm not restructuring here. The flag-and-hour logic, the order in which the two refund reports are fetched, and the early return in writefile's catch all stay as they are. The only non-rename edits are small and keep behaviour the same. The OleDbDataAdapter query is wrapped in string.Format with no placeholders and no arguments, so passing the literal directly gives the same string. In writefile, the orderStr temporary only carries order.ToString() into WriteLine, so I can inline it and keep the Flush inside the loop.

None of these renames touch string contents. The path prefixes ("TaokeRefundDetailReport", "TaokeIsvRefundDetailReport"), the timestamp-plus-MemberID suffix, the query strings and the log texts stay byte for byte the same. Every name is local to its method, apart from the parameter and the public field updateing, so each other rename can be checked within one method body. I have to make sure every use of each refund file name changes together: the assignment, the download call, the readRefundfile call, and the File.Exists/File.Delete pair at cleanup. If one were missed, the code would stop compiling, or worse, a different variable of similar name could end up deleting the wrong file.

In another class, the public field updateing becomes updating. This rename can reach outside its file, so I still need to look for every reader and writer of that field across the project and update them all. If anything outside the project binds to the name, such as reflection or settings serialization, that needs a check too, because the compiler won't catch it.

Since this is meant as a pure rename, the main check is that the build succeeds and behaviour matches. A test or manual run should confirm three things. The 60-day run still fires once during hour 4 and re-arms at hour 5. Both refund report files are still downloaded, read, and deleted afterwards. exceldownload and writefile still return false in the same failure cases as before. If the Excel reader test exists, it should still load the Page1 sheet unchanged.